In the mall, opening the VIP privilege pages and then clicking the VIP privilege button again to return should bring the gold tab button back, so players can buy gold again. There should be a test that guards this round trip.

In the shop tests, OpenMall brings up the mall, and the existing tests drive it through game.Run click commands and check visibility with GameHost.Find(...).activeSelf. Clicking CST_MALL + "Vip/VipPrivilegeButton" switches to the VIP privilege view, and that view is expected to hide the "Gold Button". Nothing covers going back. If the toggle only hides the gold tab and never restores it, players lose the way to buy gold until the mall reopens. That is the regression I want to catch. Whether the toggle restores it correctly today still needs a check when I run the test.

The only change is a new [Fact] next to the existing mall tests, using the same GameSession using block. It clicks the VIP privilege button once and asserts the gold button is inactive. Then it clicks again and asserts it is active. Checking the hidden state first matters. Otherwise the test would pass trivially if the gold button were never hidden at all.